The marine common enumeration ends at G3, so there is no way to name a vessel that is operational, laid up or a new build. There is also no way to name the red, yellow and green ratings that the management of change dashboard asks for. Those callers need these values available with readable names and keys.

The enumeration in EvraTo.Framework.Common.Model.Marine.Common ends with G3. Each member carries an EnumValueData attribute whose Name is the display text and whose KeyValue is what gets matched. Code that asks for vessel states or dashboard rating colours probably refers to members that do not exist yet. I will add them at the end, after G3, so the implicit integer values of the existing members do not move. That matters if anything stores or compares those ordinals.

For the vessel states, I will use "Laid Up" and "New Build" as display names. Their keys follow the member names, Laid_Up and New_Build. Nothing I can find gives keys for Red, Yellow and Green, so each key is its name, and I will note that in a comment. The real data may use different codes, and that still needs a look. I could put the colours in a separate enum, as the vetting statuses have. But the callers probably expect them on this type, so splitting them would mean changing every caller. A test should check that lookup by each new key returns the right member, and that the values of G2 and G3 stay the same.